The agent registration policy no longer builds against the current request service and schema contracts. It still uses the old `executionFlow:` argument name, the `Constants.Agent` and `Constants.ManagedHost` string constants, and the `ipAddressType.IPv4` member. The rest of the agent code is moving to the new API shape at the same time.

The policy needs to compile again and behave exactly as before:
- secrets are stripped from the returned agent record,
- agent settings and the host's agent link are read in strict flow,
- address resolution defaults to IPv4.

The policy currently reaches the request service and schema through names the contracts have probably dropped. `TryGetAsync` is called with an `executionFlow:` named argument. Elsewhere, callers of the same service already use `flow:` and are switching to `options:`, `deep:` is being dropped, and `ignoreNullValues:` is becoming `patch:`. So this file's calls most likely fail to bind.

Two property names come from `Schema.Contracts.Constants`:
- `Agent.SecretsProperty` when stripping secrets before `request.SetResult`,
- `ManagedHost.AgentLink` when building the path from the host entity to its agent.

The address lookup defaults the `Parameter.AddressType` parameter to `ipAddressType.IPv4`, which appears to be renamed to `V4`.

Rather than look for new homes for those string constants, I derive the names from the generated model with `nameof(agent.secrets)` and `nameof(managedHost.agent)`. The agent deployment action is switching to `nameof(managedHost.agent)` for the same link, so this matches it and ties the strings to the model properties. The catch is that `nameof` yields only the member name. That is right only if the graph property names are exactly "secrets" and "agent", which is worth confirming. Otherwise the secrets removal would silently do nothing, or the host-to-agent lookup would return null and take the error branch.

For the flow argument I only rename it and keep `ExecutionFlow.Strict`. The settings must still come from the record as stored after the preceding update. The IPv4 default keeps its meaning under the new member name.

Tests should pin three things:
- a registered agent's returned object carries no secrets property,
- resolving the agent through a host's action path finds the linked agent,
- calling the address resolution without an address type yields IPv4 results, and an empty list when no names are passed.